Sound calls in the game client identify sounds by bare numbers such as 300, 26 or 27. This makes the code hard to read and easy to get wrong. Every call site should refer to each sound by a descriptive name, and audible behaviour must stay exactly as it is.

In the rush-seating handler of GamesApiCo, `playSound` is called three times with the literal 300. The first call runs as the old players leave. The other two run only when `moveInSeatsForRush` reports more than zero moved players, once inside the move-out callback and once on the direct path. A reader has to know from elsewhere that 300 is the blitz seat sound. I am giving it the name `inc_mode.SOUND_BLITZ_SEAT`, in the same place where the other files now get their own sound names, such as `SOUND_ALL_IN_SUSPENSE` and `SOUND_BOMB_POT`. Keeping all the names together in one constants class fits the existing `inc_mode` convention better than a private constant in each file.

The value must stay 300 so that the correct clip keeps playing. The conditions and the callback order, with `setTableState` inside the move-out callback, stay as they are. A test should check that each rush path still plays the same sound id as before, and the same number of times. Other numeric call sites still need a look, for example the `getSoundLength(19)` call in FrameView.